The eChildWindow enum that identifies each property and child window has become a tangle of inconsistent names. The same window shows up under different spellings (HCM2010BikeForm and HCM2010Bicycle, HCM2010PedestrianForm and HCM2010Pedestrian), and prefixes are mixed (chldWnd, cm, cw, bare names). Callers cannot tell which member is current, and typos go unnoticed. The enum should use one consistent naming scheme with a single name per window. The main frame and every form should keep opening the same windows they open today.

The main frame uses eChildWindow in several ways. It maps windows to intersection types: SIG_SpecialDetEnt is mapped to Signalized. It loops over every child form from eChildWindow.Approach to eChildWindow.Last and checks FChildForms at each index. The detector settings handler calls DoShowPropForm(SIG_SpecialDetEnt). Other forms pass names such as chldWndVolumeBalance, cmHCM2010VehicleNodeForm, HCM6thTwoWaySTOP and wNetworkPropForm. The enum is being consolidated onto the cw-prefixed names, so every reference has to move to the surviving member: detector becomes cwDetector, the bike and pedestrian forms become cwHCM…BicycleForm and cwHCM…PedForm, and cwBlank becomes cwNone. Startup used wNetworkPropForm and will open cwMap.

The loop bounds need care. Approach and Last probably no longer exist, so I plan to iterate from cwMap to cwVolBalance. That only works if cwMap is the first real window and cwVolBalance the last in declaration order. I still need to check the enum ordering. If any window falls outside that range, its form is silently skipped. FChildForms must also be sized to cover that range. A test should pin the loop range so it visits every member except cwNone, and check that each button (detector, lane, map, the HCM mode tabs) resolves to the same form as before. The remaining files that reference removed names still need a look.